Several parts of the main form misbehave on edge cases. Cancelling the dialog that inserts a derivated word under a derivating word can leave the "current" derivated word out of step with the row the grid shows. Selecting a root-level hierarchy node that has no word-or-pattern children crashes. Filtering the word-type list down to nothing throws. The letter grid never records which letter is selected, so the letter's Modify button does nothing and the selection is not remembered on close. The hierarchy toolbar also does not follow a newly selected word or pattern. All of these should behave sensibly, and none should crash.

In the derivated-word insert handler, a Cancel result returns right away, and any other result goes on to find and focus the new row. If opening the dialog has probably already moved Current__WordDerivated__of__WordDerivating (to a placeholder or new row), then cancelling leaves that field pointing at something the grid doesn't show. The fix is to treat Cancel as "the grid's row is current again". The simplest way to do that is to run the grid's own CurrentChanged handler before returning, so the current row is derived exactly as it is on a normal selection change, rather than saving and restoring the field by hand.

The sibling-lines code takes treeNode.Parent and casts its Tag unconditionally. A root node has no parent, so a root with no word-or-pattern children dereferences null. A root has no siblings to list in that sense, so I treat a missing parent tag as an empty child set. The existing loop then finds nothing, Ieme stays -1, and the panel is cleared. That is better than special-casing roots with an early return, because the normal clearing path still runs. The refresh code elsewhere is getting the same root-level treatment, so the two should agree.

bindingSource__WordType_Language__CurrentChanged already skips bulk updates through DoNotTriggerCurrentChangedEvent. When a language filter leaves the list empty, though, Current is null and reading Row after the DataRowView cast throws. I set both Current__WordType_Language and Current__WordType to null in that case, and I update the summary comment, which currently documents the throw. The letter grid needs a matching handler with the same flag check and the same null handling. It sets Current__LetterOrSymbol_Language, which the form-closing code reads so the letter can be remembered. Once that field is populated, the letter Modify button can open its dialog, which only checks a proposed spelling and doesn't touch the DataSet. If no letter is current, the button returns silently. The new handler and the button click still need wiring in the designer, so I need to check that.

When a word or pattern becomes current, the method that branches on SubscriberCode ("W" for a word, "P" for a pattern, anything else throws) should first call enable__ToolStrip__Hierarchy with that code. That keeps the toolbar matched to what is selected, whichever branch runs. Calling it before the branch means it also runs for an unknown code, right before the throw. I can accept that.

Tests should drive the form the way a user does. Cancelling the insert dialog should leave the current derivated word equal to the grid's selected row. Selecting a root node with no children should clear the sibling panel without an exception. Switching to a language whose word-type list filters to empty should leave both word-type currents null. Selecting a letter and closing should remember it, and with an empty letter list Modify should do nothing. Selecting a word and then a pattern should toggle the toolbar state.